When the Flic foreground service stops, each button keeps the listener it was given. Button presses are then still handled after the service has gone. Starting the service again can stack a second listener on the same button. The "flicServiceIsRunning" preference is not cleared when the service stops, so a button paired later still gets a listener. Stopping the service should leave no listeners behind, including on buttons paired while it ran, and should mark it as not running. The notification's pending intent also needs an explicit mutability flag for newer Android versions.

Today the service loops over the known buttons, gives each one a fresh TAFlicButtonListener and calls Connect. The dependency service that handles pairing does the same for a new button when the "flicServiceIsRunning" preference is true. Neither place keeps a reference to the listener it creates, and the service has no OnDestroy override. Nothing can ever remove those listeners. After a stop they still react to presses, and each restart adds another one to the same button. The running flag is never cleared on stop either, so the pairing path keeps attaching listeners to new buttons.

Removing a listener needs the exact instance that was added. So I'll record each button and listener pair in a static list owned by the service. I'll route both the scan path and the pairing path through one internal static helper that creates, attaches and records the listener. The list has to be static because the pairing code calls in without a service instance. I'll use a list of pairs, not a dictionary keyed by button, because the same button could end up with more than one listener and each one must be removed. OnDestroy then removes every recorded listener, clears the list, sets the preference to false and calls the base method. I'm not calling Disconnect here; that is a separate decision. Separately, the notification's PendingIntent gets PendingIntentFlags.Immutable next to UpdateCurrent, which newer Android releases require.

A test should check four things. After a stop, button presses produce no events. Starting again gives exactly one event per press. A button paired while the service runs loses its listener on stop. The preference reads false after a stop.